Several enums that describe grid and cell settings (cell visibility, access mode, prediction source, column/row size, cell type) only recognise one name per value. Grid data and other callers often use different words for the same setting, such as "Dimmed" for a deactivated dimmed cell, "Edit" for read-write access, or "Size1" for small. When such a name comes in, it cannot be matched to a value. Those alternative names should resolve to the existing meaning, and a few genuinely distinct states should be representable, so that such content loads and behaves as expected.

Today each of these enums has a single name per value. The visibility enum has the base states plus one alias, Shown = Visible. AccessMode has only ReadOnly and ReadWrite. GridPredictionSource ends at None. ColumnRowSize runs up to ExtraLarge. CellType has Normal = 0, AutoContent = 1 and LiveCell = 2. Any text that names a setting differently probably has nothing to parse into. The cheapest fix is to add the alternative spellings as aliases of the existing values, which is the pattern Shown = Visible already uses. I'm doing the same in the related enums in the Common, Workspace, Dropbox, OnlineGrids and Indicators namespaces. I prefer this to a separate string-to-value lookup table per enum, because every enum-name parser then picks the aliases up for free. A few entries are truly new states, such as ContentOnly and SpellingAndWordList, and they get their own values.

The risky part is numbering. A member without an explicit value takes the previous value plus one, even when the previous member is an alias. So ContentOnly lands right after Visible, SpellingAndWordList right after None, and the new CellType members follow LiveCell from 3 upward. I need to check each auto-assigned value, and each explicit one such as ScanningActive = 8 or SelectedText = 7, against the existing members so nothing overlaps by accident. MultiIconWorkspace and Unspecified refer to a Workspace member of CellType, so I should confirm it is defined earlier in that enum.

The other cost is that several names now share one value, so Enum.ToString on such a value may no longer return the canonical name. Any code that writes these enums out by name needs a look. Tests should parse each alias to its intended value, confirm that writing still produces the original names, and confirm that values persisted earlier still load unchanged. Some call sites will probably also need explicit using aliases for WordList and Command once these enums carry members with those names.